The Recent Families gallery on the ribbon shows buttons for recently used families, each with a thumbnail, name and tooltip, but clicking one does nothing. A user expects a click to place that family, the same as picking it from the family browser. Until it does, the gallery can only show entries and can't be used to speed up placing families. Each button should place its family, including buttons that are reused when the list refreshes.

The converter turns the bound FamilyData list into RibbonButtons. It reuses cached buttons and rebinds each one through SetButton, which currently sets only LargeImage, ShowImage, Text and ToolTip. None of the buttons gets a command, so a click has nothing to run. The placing logic already exists in PlaceRecentFamilyCommand. It takes a FamilyData as its parameter, and FamilyDataCollection can now wire each entry's FamilyPlaced back to the view model so it can update Current. What's missing is the connection between a button and that command. The simplest way to add it is inside SetButton: give the button a CommandHandler and a CommandParameter of the entry. Because reused buttons also go through SetButton, a button that moves to a new entry will then place the new entry's family instead of a stale one.

I'll create the command lazily through Container.Default, the same way the converter itself is created, and cache it in a field so all buttons share one instance. That means SetButton has to become an instance method rather than a static one. Its call sites probably already run on the converter instance, but I'll check that. The tests should pin down that executing the command with an entry places that family and raises FamilyPlaced exactly once. They should also cover entries whose family is gone or deleted, where nothing should be placed and nothing reported.